The form test helper cannot cope with modal message boxes. When a form handler pops one up, such as the "Files Copied OK !" notice after firmware files are dropped on the Firmware tab, the UI-thread test blocks. The test needs a way to dismiss these dialogs automatically and to check what they said.

Today the helper can invoke a form method through reflection with Call, but nothing happens to a modal window that the method opens. MessageBox.Show runs its own message loop on the UI thread, so the invoke never returns until someone closes the box. For the firmware drop test I need to invoke tabPageRIOFirmware_DragDrop, let the confirmation appear, dismiss it, and then assert on its text. A WinForms Timer suits this. It ticks inside the dialog's nested message loop on the same thread, so it can enumerate Application.OpenForms, skip the main form, record each window's title and control texts, and close it.

I snapshot the forms with ToList before closing them, because closing changes the collection. The timer is disposed once the action returns. One thing still needs a look: on the test runtime, a message box probably has to appear in OpenForms for this to work. The test should assert that a collected text contains the success message.